The Bulwark test for a crouching player near an angry foe is flaky. It sums two burn readings, but the aura's pulse timer carries over from earlier tests, so the burn it reads may be partial or belong to another pulse. The test should reliably check that one rank-2 pulse deals 20% of the 50 armor as fire and that crouching prevents a new pulse.

The test spawns an alerted foe with the player as its target and calls Burned(angry) straight away. It then crouches, calls Burned again, and asserts that the two readings add up to 0.2 × 50. The aura's pulse timer is not reset between tests, so when the first Burned call runs, the pulse may not have fired yet, or its burn may already be half over. The sum then depends on the order the tests run in, not on the feature.

I'd rather sync to the pulse than try to reset shared timer state. I'll record the foe's health and step single frames until it changes, with a cap of 300 frames so a missing pulse fails instead of hanging. Then I crouch, let Fight.Seconds(8f) cover the whole burn, and compare start minus current health against 10. The last check, Burned(angry) being 0, still shows no fresh pulse lands while crouched.